The Save-as dialog lets the user pick a specific stream, but the download ignores that choice. It always fetches whatever mirror the profile's matching picks as best. So a user who hand-picks a quality or format gets something else.

A second problem is with profiles that are set not to keep the original. They still skip ffmpeg whenever the downloaded format already matches the target extension, so no conversion happens.

The chosen stream should be the one that is downloaded. A profile that doesn't keep the original should always go through conversion.

Today `DownloadTask.Run` resolves the URL's info and always takes the first result of `ConversionProfileManager.FindSuitableMirror(info.Mirrors, Profile, false)`. The task has no place to hold a user's pick, so the dialog's manual selection has nowhere to go.

I'll give the task a nullable `ResourceLocation Mirror` property and use it ahead of the automatic choice, falling back to `FindSuitableMirror` when it is null. That keeps the existing path unchanged for anything that doesn't set it, and the "No suitable stream" exception still fires only when both are null. I prefer this to filtering `info.Mirrors` by the chosen URL. The dialog already hands over a `ResourceLocation`, and matching on URLs could fail if the mirror list is rebuilt on the second info fetch. The download format is still derived from the mirror actually used, so the `.part` extension follows the chosen stream.

The conversion decision currently converts only on an extension mismatch or when a cut timeline is set. That ignores `Profile.TryOriginal`, so a profile meant to re-encode (for example to a given bitrate and size) silently keeps the raw file when the extensions happen to agree. I'll add `!Profile.TryOriginal` as another reason to convert. The view model's `AskSaveAs` should copy `ManuallySelectedMirror` onto the task when manual selection is on and a mirror is set. I'll also update the class summary.

Tests should pin down two things. First, with two links on a page, setting `Mirror` to the second one yields that file's bytes under the title-based name. Second, a conversion profile's output really has the requested dimensions, which ffprobe can check.